Three production endpoints misbehave. The completed production systems list comes back without a total count, so clients cannot page it. Renaming a production onto another production's number and name is accepted when only the name changes, which leaves a duplicate. Deleting a history production by the id of a live production passes the existence check. I want the count reported, such a rename refused, and the live id rejected with a message that names it. The tests should cover each case.

The existing test reads GetProductionSystemInfosOfCompleted through ProductionSeed.Ok and checks only that the single entry is system B. The paged list actions in the controller return CustomResult.Success(result) without any paging data, so no totalCount reaches the caller. The duplicate check in ModifyProductionInfo runs only when the number and the name both differ from the stored record, because it joins the two with &&. A change to the name alone therefore skips IsHaveProductionByNoAndName. DeleteHistoryProduction checks existence with GetProductionById, so a live production's id passes as if it were a history record.

The controller fixes are small. The list actions should return the paged Success overload with pageIndex, the count and the total. The modify check should use || and return a failure when GetProductionById finds nothing, instead of dereferencing null. The history delete should look the id up with GetHistoryProductionById. The other paged actions that return a bare Success probably need the same treatment, and the out-storage query for the store probably needs a look as well.

In the tests, I keep the raw response from the completed list so I can still check system B's id and also assert that totalCount is 1. In the modify test, I add a second production "乙" under the same key, then rename it to "甲". The refusal message should contain the key, probably because the number is built from it. I then ask DeleteHistoryProduction to remove the live production's id and expect a message containing that id.